The level-up widget on the character screens offers the full skill-point allowance to every character, including those who are not due a level, so the player can spend points they never earned. Separately, ammunition bought at the merchant during an objective should travel with the squad, and the inventory screen should offer it for equipping. Characters not due a level should show zero points left, and the squad's objective stock should be equippable.

Right now the pointsLeft property of CharacterLevelUp is just GameSettings.SkillPointsLevelUp minus pointsSpent. It never checks whether the character is levelling up, so any character whose sheet is opened gets a full allowance. The fix is to return 0 unless the widget has a character and character.IsLevelUp holds. I'm putting the guard in the property rather than hiding the widget, because the ChangeStatPointEvent and the "PointsLeft/Text" label both read from it, and both should then say 0. The null check covers the moment before a character is assigned. For the test, I take GameState.Team[0] and assert that it is not levelling up. Then I build the widget, let two frames pass, and check that exactly one ChangeStatPointEvent with PointsLeft 0 is raised and that the label reads "0".

The existing ammo test in this file puts the bought rounds into GameState.BaseInventory.Equipment. During an objective, merchant purchases should go with the squad instead, so the test now adds them to GameState.CurrentObjective.Inventory.Equipment. For that to pass, CharacterInventoryGrid has to list the objective's equipment alongside the base's whenever CurrentObjective is not null. The same wearer and CanEquip filters should apply to that stock. Where the merchant actually stores purchases probably deserves a look as well. The assertion that the attack stat changes after equipping stays as it is, so it now checks that the ammo taken from the objective inventory gets equipped.